When the hot-folder configuration is loaded from its XML file, the local that holds the deserialized result is named with a doubled word, "ConfigConfigDeserializada". This misleads readers. The name should be corrected so the loading code reads cleanly, with no change in behaviour.

The load method builds a Utilidades.Serializer and calls XMLDeSerialize<HotFolderConfig> on _RutaArchivo. If the file is not valid XML for the type, the exception goes to the caller. The method then copies RutaCarpetaMonitorizar, Dispositivos, DispositivoDefecto and NombreHotFolder from the result onto this instance. The local holding the result is called ConfigConfigDeserializada. The repeated "Config" is just a typo, so I'll rename it to ConfigDeserializada. It is a local, so the rename stays inside this method. Every use of it is among these few assignments, so all of them have to change together or the code won't compile. I'll also rename the same kind of misspelled identifiers in other files, but those are separate.

Behaviour stays the same. The parse exception still goes to the caller. A null Dispositivos read from the file still overwrites the defaults set in the constructor, as the existing comment says. I'm leaving that as it is, because changing it is outside this cleanup. No new test is needed. A successful build and the existing load tests, if there are any, are enough to confirm the rename.